On the co-op battle result's friend-request page, a teammate who is already my friend still shows "フレンド申請" instead of "フレンド登録済み". Offering a request to an existing friend is confusing and wrong. Each teammate's row should show their real friendship state.

In the result page setup, after the pages are added, the code loops over ed.multi_player_list.player_list and skips the player's own id. It builds a row for each other co-op player, with a state meant to come from the friend list. Nothing makes sure that list is current when the loop runs. The friend data is probably stale or empty on arrival from battle, so every other player looks like a stranger.

The setup is a coroutine, so I can call nm.FriendList, set a flag in its callback, and yield until the flag flips, all before the loop. I wait in place rather than rebuilding rows later in the callback, because that would mean redrawing rows after they are shown. If the request fails, the callback may not fire and the wait would not end. That needs a look. The co-op test should put a known friend (player 2) into the room's list and check that its row reads "フレンド登録済み", while a stranger's row still reads "フレンド申請" and can still send a request.